When Start is set to a date outside the scheduler's limit interval, Start itself is corrected, but the active view is still told about the original out-of-range date. It then shows or scrolls to a position that does not match Start. The view should always follow the corrected Start.

In the Start change handler, when HasLimitInterval is set and LimitIntervalCalculator is null, Start is coerced with CoerceStart. If the result differs, it is assigned back to Start. That assignment re-enters the handler, and the locker ignores it, so the view is never notified from there. The outer call then passes the stale newValue to ActiveView.OnStartChanged, which means the view builds from a date that was rejected.

The fix is to pass Start instead of newValue. I could pass correctStart, but it only exists inside the coercion branch. Reading Start covers both paths, and when no coercion happens it should equal newValue. I also need to update the comment, which still claims the remaining steps run with the original newValue.

On the view side, the month scroll should be kept when the offset already lies in the start's week, unless a rebuild or ShouldScrollToStart forces the scroll. That needs ScrollToStart to take a force flag.

Tests should set Start before the limit and check that the view's first visible interval starts at the coerced date. They should also check that a scroll offset within the start's week survives a non-forced update.